Text written into the run header fields through the property setters (acquisition file, instrument description, date, operator, comments, units and the various file paths) is not reliably stored as wide characters. On any platform where the runtime's "automatic" string marshaling picks a narrow encoding, the native record receives the wrong bytes. The result is garbled or truncated values, or a copy that fails outright. Every setter should store exactly the characters the caller passed, including non-ASCII ones, so headers written on any platform read back correctly.

Each string setter on the run header follows the same three steps. It copies the managed string into unmanaged memory with Marshal.StringToHGlobalAuto and casts the result to char*. It hands that pointer to Module1.wcscpy_s, with a destination at a fixed byte offset inside m_pRunHeaderInfo and a capacity counted in wide characters: 20 for InstDesc, 40 for AcqDate, 80 and 128 for the operator and comment fields, 8 for the units fields and 520 for each path field. It then frees the buffer with Marshal.FreeHGlobal. The destination and the copy routine are wide-character throughout, so the source must be UTF-16 as well.

The problem is StringToHGlobalAuto. "Auto" means the platform default character set. That is Unicode on modern Windows, but it is the ANSI or UTF-8 encoding where the runtime treats the default as narrow. In that case wcscpy_s reads single-byte text as if it were two-byte units. It pairs bytes into nonsense characters and keeps scanning for a two-byte null that may lie past the end of the buffer. The copy can then fail the capacity check, or place junk in the record. Whether it works depends on the runtime and OS rather than on the data, which is why it is worth fixing even if it behaves today on a given machine.

I'll switch every one of these setters to Marshal.StringToHGlobalUni. That always yields a null-terminated UTF-16 buffer, which matches what wcscpy_s expects and what the character counts already assume. It is still released with FreeHGlobal, so the cleanup stays the same. I considered pinning the string with fixed and passing its characters directly, which would avoid the allocation. That would restructure every setter, though, and the existing comments document the copy-then-free pattern. A one-call swap keeps the change uniform and easy to review. Switching the native side to a narrow copy would be wrong because the record layout is wide-character.

Some edge cases are unaffected by this change. The limits stay as they are: a value that does not fit, counting the terminator, is still an error to wcscpy_s and is not copied in part. An InstDesc of 19 characters fits, and a path of 520 characters does not. Characters outside the Basic Multilingual Plane take two UTF-16 units, so they use up the budget faster. That is correct for a wide-character field but worth remembering for the short units fields. A null value gives a zero pointer under either marshaling call, so this change does not alter how null is handled. Whether wcscpy_s rejects a null source should still be checked separately.

The same misuse appears elsewhere. The label setter on RawFileInfo passes a StringToHGlobalAuto buffer to Module1.cig as a char*, so it needs the same switch. Other classes in the project probably feed wide-character native calls the same way. I'll search the rest of the project for remaining StringToHGlobalAuto uses whose result is cast to char*.

A test should set each run header string property to a value containing non-ASCII text, for example accented Latin and CJK characters. It should then read the value back through the property and check that it matches exactly. It should also set a value at the exact maximum for a short field, such as 19 characters for InstDesc or 7 for a units field, and confirm the value survives and the neighbouring field is untouched. Finally, it should set a value one character too long and confirm it is rejected rather than silently truncated. Ideally the suite runs on a platform where the default marshaling is narrow, since that is where the old behaviour breaks.